A temperature-alert test waits until sensor A4 reports the new reading and then checks the alert counts. It peeks at internal sensor state that the UDP thread sets before the window shows the reading. Its assertions can therefore race the UI and fail intermittently. The test should instead wait for what the user actually sees.

After the loops that reset each sensor's dtAlertDateTime and send readings for A1 through A4, the readAll step waits with App.WaitFor until CSensors.m_oaSensors[4].dCTemperature equals c. That field is probably set by the receiving thread before Form1 has finished updating the sensor list and counting alerts. So WaitFor can return while A4's row and the alert bookkeeping are still catching up, and the assertions on Alerts can race them. The better condition is the one a user sees. A row in listViewSensorData starting with "A4|" and containing "|" + c + "|" means the form has processed the last datagram.

Reading the ListView while the UDP thread mutates it can throw. WaitFor now swallows InvalidOperationException and ArgumentOutOfRangeException and retries, so the condition can stay a plain LINQ query over app.Rows. The test should pin down that the alert counts for 30 (high) and the later readings are asserted only after A4's row shows the value.